The native-handle holder classes, NativeTargetHolder and its siblings, are full of single-use boolean temporaries like "bool flag = this.target != null; if (flag)". These make simple null checks and dispose guards harder to read and review than they need to be. The guards should read as plain conditions, with behaviour left exactly as it is.

Each guard in NativeTargetHolder stores its condition in a local named flag or flag2 and then tests that local straight away. This happens in the read-locked early return when target is non-null, in the write-locked release path when current is null or IsHandleValid rejects it, in the finalizer's targetLock null check, and in DisposeCore's test of disposing. No local is used again, so putting each expression directly into its if is the same logic. The evaluation order does not change, and IsHandleValid is still called exactly once, under the write lock. I am keeping the comments about rejected pointers staying set and about finalization after incomplete field initialisation, because they still describe the behaviour.

NativeCore, NativeBuffer, UnmanagedResource2, NativeResource and NativeHandleHolder3 repeat this same pattern, so I am making the same edit there to keep the family consistent. No new tests are needed. The existing tests for release, rejected handles and dispose should still pass without any changes.